Reindexing in the platform index does not actually refresh what readers see. Reindexing a site's, theme's or page's setting values re-reads them from the database but does not write the result to the cache key that the cached value lists read, so stale or missing settings survive a reindex. Reindexing a page does not touch its setting values at all. Reindexing a sales order does nothing. Each of these reindex operations should leave the fresh data in the cache, under the key the normal read path uses, so an explicit reindex fixes stale caches.

Right now the setting-value reindexers call EntityFieldValueCommand.GetValuesAsync with skipCache: true and discard the result. The site-content reindexer only calls OSiteContentCommand.GetContentAsync and never looks at the page's values. ReindexSalesOrderAsync has an empty body. The readers, however, go to fixed keys: EntityFieldValueCollection.GetSiteSettingValuesIndex(siteId), GetThemeSettingValuesIndex(templateId, themeId) and GetSiteContentSettingValuesIndex(siteContentId). I see nothing in the reindexers that writes to those keys. skipCache probably only bypasses the read, and whatever the fetch itself caches probably sits under some other key. So a reindex can finish and leave the old list in place.

The fix I prefer is to keep the result of each GetValuesAsync call and call IndexItAsync on it with the matching collection key. That writes exactly where the readers look, so I don't have to depend on how GetValuesAsync caches internally. I also pass isFieldDefinitionValue: false, because these lists should hold the entity's own values and not the field-definition defaults. That probably matches how the cached lists are built on the normal path, but I still need to check that. For page content I keep the existing content refresh and add the values refresh, passing customEntityType through so page values are filtered by their custom type. For sales orders, calling SalesOrderCommand.GetSalesOrderAsync(orderId, skipCache: true) should reload the order with its items and re-cache it under its usual key. The test will confirm whether that happens. The existing guards stay as they are: siteId > 0, siteContentId > 0, and both themeTemplateId and themeId > 0.

One thing needs a look. The theme reindexer queries EntityType.Theme, while a theme setting value may be stored as EntityType.SiteTheme. I need to confirm those line up before I trust the theme path.

The tests should pin the observable result, not the mechanism. For settings, I create a field and one value for a random site, for a theme with a template, and for a page with CustomEntityType.Page. After each reindex I read the key the cache reader uses through PlatformIndex.GetFromIndexAsync, and I assert that it holds exactly that one value id. Using random ids keeps other data from leaking into the exact-match assertion. For orders, I create an order through SalesOrderCommandTests.NewOrder and delete salesorder/{id} from Redis so the cache is known to be empty. Then I reindex and assert that the cached order comes back with both of its items. That proves the reindex repopulated the order together with its items, not just the order header.